Fetching a random sports fact opens a SQLite connection to the facts database and never closes it. Each call leaks a connection, and repeated use can hold file handles or locks. The connection should always be released after the fact is read, including when the query throws.

Right now the method creates a new SQLite.SQLiteConnection on the path and runs "select * from SportsFacts". It shuffles the rows in memory with OrderBy on Guid.NewGuid() and returns the first one, or null when the table is empty. Nothing ever disposes the connection, so every call leaves it open until the garbage collector deals with it, if it ever does. The surrounding try/catch handles exceptions, but it never cleans up the connection either.

The smallest fix is to wrap the connection in a using block. Dispose then runs both on the normal return and when the query throws, before control reaches the catch. I'll keep the query and the shuffle exactly as they are. Query returns a materialized list, so picking the random fact after disposal would be fine, but returning from inside the block is simpler. A test should call the method repeatedly against both an empty and a populated table. It should check for a null result on the empty table and a valid fact on the populated one, with no errors from lingering connections.